A unit marching toward a target can get stuck bouncing back and forth when a wall of blocked cells stands in its way. Today, when the direct step is blocked, the unit may be placed on a nearby free cell that is no closer to the target, or even farther from it. It then drifts sideways along the wall instead of stopping. Units should only step when the step brings them nearer the target. Otherwise they should stay on their cell and give up, so battles with obstacles play out sensibly.

Right now `Update` works out one step toward (mTargetX, mTargetY) by the sign of each axis. It calls `mMap.Occupying(x, y, mGriObj, true)` when mEnableTry is set, and treats any success as a move. With the try flag, the map probably looks around a blocked cell and puts the object on some free neighbour. Nothing checks that this neighbour is actually nearer the target. So against a wall, such as a column of obstacle cells across the rifles' march, the body can slide sideways or backwards and keep "moving" without ever getting anywhere.

I'll note the cell the object starts from and let `Occupying` try as before. I then accept the result only if the new cell is strictly closer to the target. I compare squared cell distances, since only the ordering matters and that avoids floats and a sqrt. If the step fails or isn't closer, I call `Occupying(from_x, from_y, mGriObj)` without the try flag to put the object back on its original cell, and leave needMoved false. The original cell should still be free, because nothing else runs between the two calls. In the plain-failure case the object probably never left its cell, so re-occupying it should be harmless, but that is worth a look. The doc comment needs updating to match. A test should place a wall of obstacle cells across the line of march and check that the shown battle still runs to its end with the core result, using a fixed Random seed so the placement is repeatable.